When a bill row is selected, the list is narrowed to that customer's bills for the same month, but the displayed total is not recalculated. It keeps showing the old figure instead of the sum for the bills now listed. The total should always match the visible rows.

The handler builds a RowFilter on MySet.Tables[0].DefaultView from MainRow's csid, csname and the first six characters of feedate. The Fee_M_List grid is probably bound to that view, so its Rows collection drops to the filtered set. Nothing recalculates the total afterwards, so whatever the total last showed stays on screen. The summing loop, which I take to be Sum(), walks Fee_M_List.Rows and adds bssumamt, with DBNull counted as 0, into rate. Because it walks the grid and not the table, it already counts only the rows the grid shows. So the fix is to call Sum() right after setting the filter.

I prefer this to summing over the DataTable, for example with Compute, because that would ignore the filter unless I rebuilt the same expression. The comment inside the loop wrongly says hidden rows are counted, so I correct it.

One edge case: if feedate is shorter than six characters, Substring throws before Sum() runs. A test should apply the filter and check that the total equals the bssumamt sum of the visible rows only.